The button component shared by the dialogs stores the thumbnail's index in a field named `nameOfParent`. It is an integer item number, not a parent name, so every dialog that assigns it reads wrongly. The local variables around it have vague names too: `dClickDisable`, `getItemNumber`, `temp`, `g`, `gameObj`. The field and these locals should be renamed to say what they hold. Click behaviour must not change.

In this dialog I attach a `beefdialogbtn` to the close cross and hook `crossButtonClicked` to its `TouchDown_Click_Event`. The local for that is `dClickDisable`, which suggests it disables something, but it is just the cross button. For each thumbnail I attach another `beefdialogbtn` and set its `nameOfParent` to `i`. When the thumbnail is touched, `OnMouseDown` passes that value to `clickOnItem` through `TouchDown_Click_Event_with_int_params`. Its local is `getItemNumber`, which reads like a method. The fix is a plain rename: `nameOfParent` becomes `itemNumber` on the component and in every place that assigns it, and the locals become `crossButton` and `itemButton`. I considered keeping the old field as an alias, but nothing outside these dialogs needs it, and two names for one value would keep the confusion alive.

Because the field is public on a MonoBehaviour, renaming it changes the serialized name. Any prefab or scene that stored a value under `nameOfParent` would quietly lose it. Here the value is always set in code right after `AddComponent`, so that is probably harmless, but it still needs a check. The other assignments to `nameOfParent` in the salad and beef dialogs must be updated, or the build breaks. While I'm at it, the `GameObject` locals in the final scripts' `addSelectedItem` become `recipeObject`. A test should confirm that touching thumbnail `i` still calls `clickOnItem(i)` and that the cross still closes the dialog.